The timer worker loop stores the result of each WaitHandle.WaitAny call in a variable named `r`, so readers must look up which handle sits at which index before they can follow the branches. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The worker loop waits twice. First it waits on shutDownOrStart, where index 0 means shut down and anything else means the timer was armed. Then it waits on shutDownOrWait with _periodInMs as the timeout, where 0 again means shut down and 1 means Stop cancelled the period. Both results go into the single variable `r`, which says nothing about what it holds. I am renaming it to signaledIndex because that is exactly what WaitAny returns: the index of the handle that fired, or the timeout value.

This is a pure rename. The comparisons against 0 and 1, the break and continue paths, and the surrounding comments stay as they are. I keep one variable reused across both waits rather than splitting it into two, so the edit stays minimal. No test needs to change. Existing timer tests for start, stop and shutdown should still pass unchanged.